The method that computes a certificate's SHA-1 fingerprint as a hex string builds it in a StringBuilder named `buffa`. That name is unclear and says nothing about what the variable holds. Give the variable a descriptive name so the method reads clearly, and keep the output exactly the same.

Right now the method gets the certificate's encoded bytes with `GetEncoded()` and runs them through a `Sha1Digest` into `resBuf`, which is sized by `GetDigestSize()`. It then appends each byte to a StringBuilder using the "X2" format and returns the result. The code's own comment says this gives 40 uppercase hex characters for a 20-byte digest. The only problem is the builder's name: `buffa` is unclear and hides the fact that it accumulates the hex text. I'm renaming it to `hexBuilder` because that says what it holds.

This is a rename only. The digest calls, the loop over `resBuf`, the "X2" format and the return value all stay the same, so the behaviour can't change. The variable is local to this method, so nothing outside it needs updating. I'm leaving the mixed tab and space indentation around the loop as it is, so the change stays a plain rename. A test that compares a known certificate's fingerprint against its expected 40-character uppercase hex string should pass unchanged, and that is the check worth running.